This form builds its dropdown and checklist items with clumsy code. The title dropdown reuses one local named `Item1` for the three fixed entries and for every row from `Tools.TitleTable`. That name gives no hint of what it holds. The field checklists call `.ToString()` on `ColumnName`, which is already a string. We want this block to read cleanly as part of a wider tidy-up across the workflow code. The items the user sees must not change: the same descriptions, values and order in `ddlTitle`, `chkVisibleFields` and `chkEditableFields`.

The block that fills `ddlTitle` creates a `CheckedListBoxItem` and assigns it to a local called `Item1`. It sets a description and a value, adds it to the items, then reassigns the same variable for the next entry. This happens for the three fixed entries with values "-1", "-2" and "-3", and then once per row of `Tools.TitleTable`, where `Description` comes from the "Name" column and `Value` comes from the "Id" column. Further down, the loop over `_dt.Columns` builds two items per column, one for `chkVisibleFields` and one for `chkEditableFields`. Each uses `ColumnName.ToString()` as the value and `Caption` as the description.

Nothing here is broken. The problem is readability. The name `Item1` suggests a numbered first item, yet the variable holds every entry in turn. `ColumnName` is already a string, so `.ToString()` on it only adds noise. Other files in the same pass are getting similar tidying, such as dropping redundant casts and `ToString` calls and fixing a misspelled field name. This block should match them.

I am renaming `Item1` to `titleItem`, since every entry it holds is a title choice for `ddlTitle`. I am keeping the single reused variable rather than declaring a fresh local per entry, or pulling the repeated create, set and add steps into a helper. Either of those would change the structure, and the goal here is a rename plus dropping a no-op call, with the behaviour plainly unchanged. The field loop keeps its `_item` name. I am only removing the `.ToString()` there.

The edge cases come down to value types. The fixed entries still store string values "-1", "-2" and "-3". The table rows still store the raw `Rows[i]["Id"]` object without conversion. The comments describe the stored titleId mixing these codes with real ids, and a later comment mentions that btnOk_Click saves -1 when nothing is selected. That code probably depends on the current value types, so I must not add conversions. For the columns, `ColumnName` returns the same string whether or not `.ToString()` is called on it, so `Value` is identical. `Caption` is untouched. Because `titleItem` is only a local in this method, nothing outside needs to change.

A test should confirm that after the form loads, `ddlTitle` lists the three fixed entries first, with the same descriptions and values, followed by one entry per `TitleTable` row in row order. It should also confirm that both checklists hold one item per column, with `Value` equal to the column name and `Description` equal to the caption. Loading a saved titleId that mixes negative codes with real ids should still check the same boxes as before.